The time cursors give wrong results. The sample difference between the two cursors is in the wrong units. Once the trace is scrolled, both the start and end sample indices are off. So the cursor readout and any section saved between the cursors do not match what is on screen. Both values should be in samples, and each index should be the sample under its cursor at the current scroll position.

In ViewingWindow, UpdateTimeCursorValues receives the captured data and three values. The first is the cursor difference, computed as (TraceCursorEnd − TraceCursorStart) * ((xMultiplier / 1000) * SampleRate). That multiplies a pixel distance by the pixels-per-sample factor, with a stray /1000 as well. The two indices are computed as (StartPoint + cursor) / (xMultiplier * SampleRate). StartPoint is already a sample index, but it gets added to a pixel column and then divided along with it. That only comes out right when StartPoint is zero. The fix is to divide only the pixel quantities by xMultiplier * SampleRate. The difference becomes the pixel gap over pixels per sample, and each index becomes StartPoint plus its column over pixels per sample.

The end index keeps its Math.Min clamp to sampleCount − 1, and the start index is still not clamped. Whether the start can run past the data probably still needs a look. CInt rounds to nearest, so an index can land one sample either side of a truncated value. On the receiving side, CursorInfo passes intSampleStartIndex twice to TimeCursorSave.UpdateValues, so it must pass intSampleEndIndex as the end. In TimeCursorSave, the edited copy's triggerIndex is set to −1 before the copy loop. The loop compares each point against that value, so the trigger is never found. It has to compare against the original data's triggerIndex instead. A test should use a nonzero StartPoint and known cursor columns, and check three things: both indices, the difference in samples, and the end clamping at sampleCount − 1.